In the Hold At Location dialog, the automation identifiers for the Cancel and Clear buttons are the same as the Save button's. Tests or tooling that look up Cancel or Clear get the Save button instead. Each button needs its own distinct identifier.

The constants for the Hold At Location dialog fields in PriraVik.Desktop.Shipping.Integration map names to UI identifier strings. HoldAtLocationCancelButton and HoldAtLocationClearButton are both set to "Shipping_HoldAtLocationSaveButton", which looks like a copy-paste slip. Any lookup by either constant resolves to the Save button, so a test meant to cancel or clear ends up saving. It is also ambiguous which control a finder would return. The fix is to follow the naming pattern the neighbouring constants already use: "Shipping_HoldAtLocationCancelButton" and "Shipping_HoldAtLocationClearButton".

These strings only help if the actual buttons in the dialog carry the same identifiers. I still need to check the dialog markup or view and set the identifiers there if they are missing or were also copied wrongly. A test should assert that the three button identifiers are distinct, and that lookups by the Cancel and Clear constants find the matching controls.